The editor loads its shader file "diff.fx" by a relative path. When it is started from a different working directory, such as a shortcut, the command line or a debugger, the file is not found and startup fails. The shader should load from the application's own folder, no matter where it is launched from.

The editor's startup code already builds absolute paths from Application.StartupPath for tiles.ini and tilename.ini. The two Effect.FromFile calls that create TShader and WShader still pass the bare name "diff.fx", so they resolve against the process's current directory. That directory is probably not the install folder when the editor is launched indirectly, so loading the shader throws even though the data files load fine. The fix is to build the path the same way as the neighbouring loads, Application.StartupPath plus "\\diff.fx", for both effects. TShader is created on dev and WShader on devmp, after dev is reassigned, and that ordering does not change.

The game's startup code and menu code load diff.fx the same way, so I update those to the same pattern. Any other relative loads in the project still need a look. A test should start the editor with a working directory other than its own folder and check that both effects load and that the Diffuse2 technique is set.